The Illuminati info panel handler and a couple of nearby spots are hard to read. The number parsed from the list box label is really an index into the Illuminati table, but it is called `name`, which reads like a string. Elsewhere, the prices are multiplied by a needlessly cast `(decimal)2`, and a local variable for the house mini image has a misspelled name. I want these cleaned up so the code says what it means. Nothing the player sees or pays should change: same labels, sliders, sprites, prices and gold deductions.

The info panel handler reads the text of `IllumiID_Label` from `IllumiListBox` and converts it with `Convert.ToInt32`. It keeps the result in a local called `name`. That value is then used everywhere as a subscript into `Illuminati`: for the name and description labels, both slider values, the `illuminati_` sprite name, the Before/After branch on `LeveragePercent < 100`, the three `DefenceState` branches, the After labels built from `InvestMoney`, `GetGold` and `InvestNum`, and the cooltime check. Calling an integer index `name` invites misreading. The class probably also inherits a `name` member from its engine base class, and `House_Panel.name` is used further down in the same file. So a local `name` shadows that member and makes `Illuminati[name]` look like a lookup by string.

My fix is a straight rename to `index` throughout that block. The auction purchase method below already uses `index` for the same purpose, in `Illuminati[index].LeveragePercent`. The rename brings the two places in line. I considered a more descriptive name such as `illumiIndex`, but matching the existing convention in the same file is more useful than inventing a new one. The string formatting of the ID label and the `"illuminati_" + index` sprite name produce the same text, because the value is unchanged.

The second cleanup is the `(decimal)2` casts in the auction button price label and in the affordability check and deduction. `LeveragePercentGold` is already multiplied by `0.4m` and by a plain `2` inside the `DefenceState` branches. So the property is a decimal, and a decimal times an int literal already converts the int to decimal. Dropping the cast gives exactly the same value and type. It also makes the auction path read like the defence-state path. I keep the factor itself at 2. The comment that describes state 2 as costing 2x stays accurate, and the clamp-at-100 logic after the deduction is untouched.

The third is the local `deActiveHoueMini`, which I rename to `deActiveHouseMini`. It is only used on the next line to set the sprite alpha to 0, so nothing else has to change. The comment above it warns that `GameObject.Find` returns null for missing or inactive objects. That remains true, and this rename does not alter it.

Edge cases are mostly about making sure the rename is complete. Every `Illuminati[name]` inside the handler must become `Illuminati[index]`, including the compound `GetGold * InvestNum` expression and the cooltime comparison. Any leftover `name` would still compile, because it would silently bind to the inherited member and no longer mean the index. I will search the block for bare `name` after renaming. I also need to make sure that no other local `index` already exists in that method's scope, which would cause a conflict. No other file should need edits, since these are locals and literal casts.

A test should pin down that behaviour is unchanged. For a given index and each `DefenceState` value, the info panel should show the same name, description, slider values, sprite name and price strings as before. The auction flow should deduct exactly twice `LeveragePercentGold`, and it should refuse when gold is below that amount. Closing the house panel should still zero the mini image's alpha.